When a test print goes to a network printer (a target like "ip127.0.9.1") and the printer reports a fault, the client leaves its TCP connection to port 9100 open. If the status check before printing fails (for example paper near end), the job is requeued and each retry leaves another connection behind. If the check after printing fails, the error is shown but the connection is still left open. Many network printers accept only a few connections, so these leftovers can block later jobs. The port should be closed in both fault cases.

In the network-printer branch of the print item's handler, a failed status check before printing builds a copy of the item with priority 1 and the same pcontent, puts it back on MainForm.printqueue, and returns. beiYangOPOS.ClosePrinterPort() is never called on that path. On the normal path, testPrint(printname) runs and ClosePrinterPort() follows it. But when testPrint hits the status error after printing, it probably throws, since the "打印异常打印机状态错误" message surfaces from a caller. The close is then skipped. Either way the socket stays open, and every retry of a requeued job opens another.

The smallest fix handles each exit where it happens. I call ClosePrinterPort() just before the requeue return, and I wrap testPrint in try/finally so the close runs however it leaves. I prefer this over one finally around the whole branch because I still need to check where the port is opened relative to the earlier checks. Closing on an exit that never opened the port could be wrong, and this keeps the change local.

For the test, a reliable signal is whether this machine still holds a connection to the printer. On Linux I can read /proc/net/tcp and count entries whose remote address is the host with port 9100 (hex 238C) in state 01 (established) or 08 (close wait). Close wait matters because the fake printer may have closed its end while we haven't. The first case uses a fake printer answering 0x40. It must show no open connections shortly after the requeue and nothing written to the output file. I then restart the fake printer with 0x00, which the test expects to pass the first check and fail the second. It must show the error message and again leave no open connection. The first fake printer has to be waited on after Kill so the second can bind the same address.